Starting and stopping the watch is unreliable. When the form is shown, settings can be read before the application path is set up. Drawing on the back buffer fails because its device context is never released. Closing can run the exit routine more than once. The form should start, load its settings, paint and close cleanly.

Right now Form1_Load calls loadSettings straight away. That function needs AppPath, which InitApp sets, and InitApp probably runs only from the resize path today. Load can fire before the first Resize, so settings are read with no path. S2U_addException also belongs in this startup step; I still need to check exactly what it registers.

In the buffer setup, hdcDest = gxBuffer.GetHdc() is kept for the whole life of gxBuffer. While that handle is out, gxBuffer refuses to draw. Form1_Closing calls exitApp, and Application.Exit inside exitApp can raise Closing again, so the exit runs twice.

I'll call InitApp in Load before loadSettings, and call S2U_addException after it. I need to check that InitApp tolerates a second call when Resize also reaches it. I'll call ReleaseHdc right after GetHdc but keep the handle value, because the IImage draws in OnPaint write through it into the same back buffer. This depends on the handle still being usable after release, so it needs to be verified on the target. In Form1_Closing, I'll detach the handler before calling exitApp, so a re-raised Closing does nothing. This is simpler than a reentrancy flag.

A test should show the form and confirm that Load loaded settings preset in the registry. It should also paint without an exception and close with exitApp running only once.